The surrogate selector for unit serialization returns surrogates whose classes have unclear names, `al` and `ag`, and it is full of redundant casts. The serialization wiring for engineering and derived units is hard to read and maintain. It should say plainly which surrogate handles which unit type, with no change in behaviour.

Today `GetSurrogate` checks the requested type against `EngineeringUnit`, `DerivedUnit` and `RateUnit`. For each match it sets `selector` to itself and returns a new surrogate. Two of those surrogate classes are named `al` and `ag`, which tells a reader nothing, while the third is already `RateUnitSurrogate`. Every branch also casts `this` to `ISurrogateSelector` and casts the new object to `ISerializationSurrogate`. Neither cast is needed, because the class is the selector and the surrogates implement the interface directly. I will rename the two classes after the types they write, following the existing `RateUnitSurrogate`, and drop the casts.

The classes are internal and sealed, so the rename reaches only this project. Any other place that builds `al` or `ag` probably still needs a look. Serialized data should not change, because the surrogate's class name is not part of what `GetObjectData` writes. Any existing round-trip tests for the three unit types should still pass unchanged, which confirms that behaviour is the same.